The rate-of-change chart under the shape chart on the shape plot page leaves out the difference between the last two samples. A step that happens only at the end of a recording never appears there. Every neighbouring pair of samples should contribute a point, so the chart matches the recording.

The routine sets `count` to `SampleCount - 1` and forms neighbour differences, but the loop stops at `count - 1`. It therefore builds one difference too few, and the pair formed by the last two samples is never used. The `(i + 1) % count` index looks like it is meant to wrap, but within that bound `i + 1` never reaches `count`, so the modulo has no effect. It only hides the intent. Because `count` is already one less than the sample count, I can run the loop to `i < count` and read `i + 1` directly. The largest index read is then `SampleCount - 1`, which is still valid. Keeping the modulo would wrap the final pair back to sample 0, which is wrong.

For one or zero samples, `count` is 0 or negative, so the loop still does nothing. The block after the loop, which adds the closing value, probably needs a look to confirm it does not now repeat the last difference. The comment should say that every neighbouring pair is used. A test should use three samples that are flat and then step up only between the last two. It should assert that the lower chart, in roughly the 75–95% height band, shows a blue rise of more than 20 pixels.